The config reader and writer use names that make the code harder to follow than it should be. The loop that builds config items calls each child `node0`. The dial-plan method's parameter is spelled `cftItem`, and the id and rule elements it builds are `node1` and `node2`. The constants file also has two DHCP constants that differ only in case and hold the same value. I want clear, consistent names and a single DHCP constant, with no change to what gets read from or written to the XML.

The loader walks `xn.ChildNodes` and builds a `ConfigItem` for each child. It reads the optional attributes `idInPhone`, `nameInConfig`, `stringInPhone` and `version`, each guarded by a null check on `Attributes`, and then copies `Name` and `InnerText`. The loop variable is called `node0`. That name says nothing about what the variable holds, and it sits next to `xn` and `node`, so a reader has to keep checking which node is which. Calling it `childNode` describes it directly: one child of the list element.

`AddDialPlanChildNode` has a similar problem. Its parameter is `cftItem`, which looks like a typo of "cfg" and is used about a dozen times. The method also creates two elements called `node1` and `node2`. The existing comment explains that an entry holds the id element first and the rule element second, but the variable names don't show it. I'll rename the parameter to `cfgItem` and the two elements to `idNode` and `ruleNode`. Then the order of the appends reads as id first, rule second, without needing the comment. I'll update the comment that mentions `cftItem.Parent` so it matches the new parameter name.

I'm keeping these changes as pure renames. The code has some obvious shape issues: four separate `Attributes != null` blocks that could be merged into one, and a second `SelectSingleNode(cfgItem.ListPath)` call after the list element may already have been created. Folding those together is tempting, but it would change control flow, and the point of this work is that behaviour stays identical. So the repeated null checks stay, the second lookup stays, and the early `return` when `Parent` is not found stays. The other oddities, such as the `mRuleVal` field name, belong to other types and I'll leave them alone.

The DHCP constants need the same care. `strEnableDHCP` carries a doc comment saying it has the same value as `StrEnableDHCP` and that either one works for the node. Dropping the lowercase one leaves a single name. Any reference to `strEnableDHCP` elsewhere in the project will stop compiling, so I need to search for it and switch those uses to `StrEnableDHCP`. Since the values are equal, that swap can't change any comparison. The parameter rename has a smaller risk of the same kind. A C# caller that passes the argument by name as `cftItem:` would break, so I should check call sites for named arguments, though that is probably rare.

The edge cases carry over unchanged. `ChildNodes` isn't filtered by type, so comment and text nodes still produce items. For those nodes `Attributes` is null, every attribute read is skipped, and only `Name` and `InnerText` are filled in. An `idInPhone` value that isn't numeric will still throw from `int.Parse`, exactly as before. In the dial-plan method, a missing list element is still created under `Parent`, and a missing `Parent` still means nothing is added.

Tests should pin down that behaviour stays the same. Loading a sample config should give the same `ItemList` as before: same count (including non-element children), names, descriptions and attribute values. `AddDialPlanChildNode` should be tested in three cases. When the list exists, it should append one entry whose first child is the id element holding `IdVal` and whose second child is the rule element holding `mRuleVal`. When the list is missing, it should create the list under `Parent`. When `Parent` is also missing, the document should stay unchanged.